The WebSites model classes (News, NewItemContent, NewsImage, NewsListTemplate, NewsRelated) mix persisted table columns with view-only extras such as the tag id, floating images, the joined tag keywords and the URL title. That makes the entity definitions hard to read and means hand-written display fields get in the way whenever the table shape is maintained. Each class should be declarable across more than one source file, so the display-only members can live apart from the column definitions. Existing callers must still see the same members with the same defaults, and nothing new should be mapped to the database.

Right now each of these classes is a single plain class under a `[Table(...)]` attribute. Its column properties sit beside `[NotMapped]` helpers. On `News` those helpers include `NewsTagId`, `Images` (a `List<NewsImage>`), `TagKeyWords` (which starts as an empty string) and `GetUrlTitle`. The same pattern runs through the SignUp and GiftVoucher models. Because everything is in one declaration, the display-only members cannot sit anywhere other than next to the persisted ones.

I am making `News`, `NewItemContent`, `NewsImage`, `NewsListTemplate` and `NewsRelated` partial, and taking the view-oriented extras out of this file. They will be redeclared in a partial counterpart in the same `AppCore.Models.WebSites` namespace and the same assembly. A separate view-model type or a wrapper would break every caller that reads `news.Images` or `news.TagKeyWords`. A partial class keeps the member surface identical, so I prefer it.

Every declaration of each class has to carry `partial`. No member may be declared twice across the pieces, or the build fails. The `[NotMapped]` attributes and the `TagKeyWords = ""` initializer have to come along with the members, or EF would try to map them or callers would start seeing null. Some `[NotMapped]` members still stay here for now, such as `HtmlContent`, `NewsTageName` and `Alt`; that is a separate cleanup. The SignUp models follow the same pattern, and I still need to check that types sharing a name in one namespace, like the two `Activity` declarations, really merge cleanly. A check should confirm that the project compiles, that the EF model gains no new columns, and that `TagKeyWords` still defaults to an empty string.